When I drag the list's columns into a different order and close the window, the saved layout comes back wrong on the next start: widths end up on the wrong columns. The column settings should follow each column wherever it was dragged. Separately, the first open of the BOI setup is slow.

On shutdown I save `_config.ListColumns` by walking `_view.Columns` and pairing each column with `Columns[i].Key` by position. The view's column collection probably reflects the dragged order, while `Columns` keeps the definition order. After any reordering, each moved column's width is saved under another column's key. I could map by display index, but I still need to know which column each entry is. The header text is already `Loc.Get(c.Key)` for each definition, so looking up the definition whose localized key matches the header names each column without changing how the columns are built. One edge case: `First` throws if no header matches, for example if the language changes while the window is open. I need to check whether that can happen. A test should reorder the columns, close, reopen, and confirm each width stays with its key.

The BOI setup reads the towns from the game's archive the first time it opens. I start `boi.PreloadTowns` on a background task right after wiring `boi`, so that read is done in advance. This is fire-and-forget. I still need to check that `PreloadTowns` is safe when the user opens the setup while the preload is still running, and that a failure in it cannot go unnoticed or crash the app.